Cutting a knot gives a slice whose cut surface and walls render wrong. After the first quad, the cut surface's triangles point at the wrong vertices. The wall corners get no UVs, so the UV count stops matching the vertex count. Each rebuild also stacks new wall triangle lists on top of the old ones. The slice mesh should draw each surface quad over its own four vertices, give every vertex a UV, and hold only the current walls.

Both surface builders, the one over `pointsA` and the one over `chains`, take a quad's base vertex index from `traingles[0].Count`. That is the number of triangle indices in the surface list, not the number of vertices. Each quad adds four vertices but six indices, so every quad after the first is offset too far. I'll base the index on `vertices.Count`, the position where the quad's vertices are about to be appended.

The wall block has two further problems. It appends `box.s` to `vertices` but adds nothing to `uvs`, so whenever `useUv` is set the UV array falls short of the vertex array. I'll append `box.uv` under the same condition. It also does `traingles.AddRange(walls)` on every call, and the existing comment says so: the wall lists grow with each rebuild. I'd rather drop the earlier walls than rebuild `traingles` from scratch, because the surface list at index 0 has to survive. So I'll remove everything from index 1 onward before adding the new walls. This relies on `traingles` already holding the surface list. With an empty list, the remove call would get a negative count. The same fix applies in both methods.

A test should cut a knot and check three things on the resulting mesh. The vertex count is still 16 + 24. The first 24 triangle indices, covering four quads, use exactly vertices 0 through 15. The UV array length equals the vertex count. No engine exceptions should be recorded.